The captive portal interface association screen loses track of what I associate. When I add an interface to a portal that already has associations, the addition is not saved on the stored entry, and the display name ends up in the interface-index field. A portal with no match gets added once for every other portal in the list. Switching portals shows every index paired with every name, keeps leftovers from the previous portal, or goes blank. Removing an interface only updates the visible list, so it comes back. I want adds, removals and the per-portal view to stay consistent.

Each entity in InterfaceAssociationList holds two comma-separated strings: cpIntfAssociationIfIndex for the interface keys and cpIntfAssociationIfIndexValue for their display names. The two are meant to line up by position. Nearly every path in this form breaks that pairing or never writes it back to the list.

In the add path, the loop finds an entity whose CPID matches, but the else branch then edits tempintfEntity rather than InterfaceAssociationList[i]. So the stored entry never changes. That branch also appends clbCpIntfAssociationIfIndexvalue to the IfIndex field a second time, so the name lands among the keys and IfIndexValue is never touched. Its sibling else, taken for every entity with a different CPID, adds tempintfEntity on each pass. I will write straight into InterfaceAssociationList[i], appending the key to IfIndex and the name to IfIndexValue with a leading comma, set the row status to "4" as before, and break. The add of a new entity moves to the last pass of the loop, which means only after no match has turned up, and also breaks. I am not switching to a separate "found" flag after the loop because guarding on i == Count - 1 keeps the shape of the existing loop. One case I still need to check is an empty list, where the loop body never runs; the earlier branch probably covers it, but I need to confirm that.

The remove path currently rebinds cpIntfAssociationIfIndex from assokvsList and stops there, so the model keeps the interface. After the rebind I will find the first entity whose CPID equals the selected key. I split both strings, find clbItemIndexvalue among the keys, remove it, and remove the value at the same position only if pos < values.Count, because older data can be short or carry trailing-comma pieces. If no keys remain, I drop the whole entity; otherwise I join both lists back. I break after the first CPID match whether or not the key was found.

In cpIntfAssociationCPID_SelectedIndexChanged, assokvsList is never cleared, so entries from the previously selected portal stay in it. I will start a fresh KeyValueList before the loop. The parser also pairs each non-empty key with every value, which gives a cross product: "3,5" and "A,B" produce four items. I will pair them by index instead and skip a key that has no value at its position. Empty pieces from old trailing commas stay skipped. The branch for an entity with another CPID sets cpIntfAssociationIfIndex.DataSource to null, so any non-matching entity later in the list wipes out the matches already found. I will rebind it to assokvsList there with the same DisplayMember and ValueMember, and update the summary comment to say that matches found so far stay bound.

Data in the old format may still have trailing commas, and appending with a leading comma onto such a string creates an empty piece between entries. The parser skips empty keys, but an empty piece also shifts the positions the key and value lists are matched by, so I will test mixed old-format data. Appending to an empty string yields a leading empty piece, with the same skipping behaviour.

Tests should cover these cases. Adding a second interface to an existing portal updates one entity, with matching key and value counts. Adding to a new portal adds exactly one entity. Removing the middle interface keeps the remaining pairs aligned, and removing the last one drops the entity. Switching portals shows only that portal's pairs, one item per key, and nothing from the previous selection.